The battle-scene setup code misleads readers. The comment about each player's input area being its HP-gauge frame sits above the tutorial-only log block, while that block has no explanation of its own. A two-slot array of input managers is also filled but apparently never used. The code should describe itself accurately and carry no dead state.

Right now, the comment saying each player's input area is its HP-gauge frame sits above the `if (tutorial)` block. That block builds the log, attaches an `Animation` and adds the "LogHit" clip, which has nothing to do with input areas. The loop that actually creates "Player1Input" and "Player2Input" has no comment; an array declaration sits there instead. I'll give the tutorial block its own comment: in the tutorial, player 2 is the log, and when hit it plays "LogHit". The HP-gauge comment moves down to the loop it describes.

The `inputs` array of two `PlayerInputManager` is assigned inside the loop, via `inputs[i] =`, and probably never read afterwards. I still need to search the rest of the method to confirm nothing indexes it. If nothing does, I drop the array and keep the local `manager`, which is all the loop body uses. Setting `player`, `playerKind` and `playerPosition` stays the same. Behaviour should not change at all, so what a check should confirm is that both input objects are still created with the same kinds and positions.